When the ball bursts on its start point, the one place it can be put back to, the camera is already where it needs to be. Yet it turns away or gets a bad rotation instead of keeping its view of the ball. It should hold its facing steady.

In Returning mode, CameraBallFollow blends the look-at point between lookAt and _returnFrom, weighted by how far the camera has moved from _returnFrom and how far it still is from its target position. If the camera is already at its place, both distances are zero, so the division gives NaN and the rotation breaks. Even when the distances are not zero, _returnFrom is the camera's own starting position, not a point it was looking at. So at the start of a return the camera is told to look at itself, and its direction is undefined or jumps.

I'll record a real starting look-at point when the return begins. It will lie along the camera's current forward direction, at the distance from _returnFrom to Target, and I'll blend toward that point instead of _returnFrom. I'll also skip the blend when the two distances sum to zero, so aproachedLookAt keeps its unblended value. The test lets the camera settle for two seconds, then explodes the ball and runs one frame. It checks that the ball is back at Z(0) and that the camera's rotation has changed by at most 0.1 degrees.